The account options panels check a new display name for duplicates using the text exactly as typed, but they save it trimmed. A name with stray leading or trailing spaces can get past the duplicate check and then be stored as a copy of an existing account's name. The duplicate check should compare the same trimmed name that actually gets saved, in every account panel.

In this panel, IsValid first rejects a blank display name by testing txtDisplayName.Text.Trim() against an empty string. It then calls EngineSettings.Instance.GetAccountByDisplayName with the raw txtDisplayName.Text. Meanwhile, txtDisplayName_TextChanged stores m_connection.DisplayName trimmed. So a name typed as "Work " is looked up as "Work ", but it is saved as "Work". If the lookup matches exactly, which I still need to confirm, the existing "Work" account is probably missed and a duplicate is saved. The fix is to pass the trimmed text to the lookup so validation and storage see the same string. The other way round, storing the untrimmed name, would leave whitespace-only differences between account names, so trimming on lookup is the better choice. I also need to update the comments that describe the untrimmed lookup.

The same bug exists in the sibling options panels. One passes txtDisplayName.Text and another passes tbBucket.Text, and both need the same trim. The existing rule, where a match on the same Connection.ID is allowed, stays in place, so editing an account with its name unchanged still validates. A test should pin down three cases. A name differing from a saved account only by surrounding spaces is rejected. Re-saving the same account with padded spaces passes. A whitespace-only name still fails with the not-specified message.